Across the NVRClient forms, the private delegates used to marshal calls back onto the UI thread carry a misspelled "_Involk" suffix. This is inconsistent with correctly spelled siblings like ControlUsed_Invoke and Resize_Invoke, and it makes searching for them harder. The names should read "_Invoke" everywhere.

In this form, LoadXML2DataGird checks InvokeRequired and, when called off the UI thread, wraps itself in a Ctrl_Involk delegate and calls base.Invoke with the path. Next to it sit ControlUsed_Invoke, Resize_Invoke and SafeUpdateDeviceMsg, plus a ShowFindCamera_Involk delegate. The two "Involk" names are plain typos. Renaming them to Ctrl_Invoke and ShowFindCamera_Invoke makes them match their neighbours.

All of these delegates are private to the form, so the only thing to update is where each one is used inside the same class. Ctrl_Invoke has one use, in LoadXML2DataGird. Any use of ShowFindCamera_Invoke elsewhere in this class still needs a look, or the build breaks. The other NVRClient forms have the same misspelling and get the same rename, except that comboBoxUserGroup_Involk becomes LoadXML2UserGroup_Invoke after its method. I keep the method names, including the odd "DataGird" spelling, because external callers may depend on them. No behaviour changes, so a successful build is the real check.